Some resource lookups in the SMC GUI are written with partial namespaces or a bare `R`. They break or become ambiguous when another `Resources` or `R` name is in scope. The dashboard's default view name and other GUI strings should always come from the GUI resource class.

`FetchViews` currently names the preset view through `Resources.SMC.GUI.R.DashboardDefaultViewName`. Inside `BelveNex.SMC.GUI.Dashboard`, the compiler resolves that leading `Resources` by searching outward through the enclosing namespaces. It only reaches `BelveNex.Resources` if nothing nearer is called `Resources`. That is fragile, and the `WorkFlowItemUCs` message boxes use the same pattern. I will spell out `BelveNex.Resources.SMC.GUI.R` in full. This is a single reference, so a full name is simpler than a per-file alias, and it matches the other call sites.

Files that import both `BelveNex.Resources.SMC` and `BelveNex.Resources.SMC.GUI` probably face an ambiguous bare `R` if both namespaces expose one. Those files get an alias that pins `R` to the GUI class. Other files may need the same and still need a look. A test should check that the preset view's name equals the GUI resource string.